The integration tests talk to the database and the API in several different long-winded ways. Some call the fixture's SQL helper by its full class name. Some append "; SELECT LAST_INSERT_ID()" and dig the id out of the first row and column by hand. Some build the "api/v1/" POST by hand with an explicit HTTP method. Other tests already use a shorter form. The suites should read the same way throughout, with the setup statements short enough that the intent of each test stands out. No test's behaviour or assertions should change.

In this file the setup code reaches the database through `ApiFixture.Sql(...)` every time, fully qualified. Where a test needs the new row's key, as for MetalMaster, SpectroElement, GRN, GRNItem and the two HeatTreatment rows, it appends "; SELECT LAST_INSERT_ID()" to the insert. It then wraps the result in `Convert.ToInt64(... .Rows[0][0])`. That is a lot of noise around what is really "insert this and give me its id". Other suites, like StoresJobTests, already write `Insert(...)` for exactly that. So the project already has a shorter form, and this file just hasn't adopted it.

The fix is to use that form here too. Every `ApiFixture.Sql` becomes `Sql`. Every "insert then select last id" becomes `Insert(...)` returning a long, with the trailing SELECT dropped from the SQL text. I'd rather reuse the existing shorthand than write file-local helpers. A local helper would just be one more dialect, and the point is that all suites read alike. The MAX(BatchId) lookup after saving a heat and the CastingMaster insert with a client-generated Guid don't need a last-insert id. They stay as `Sql` calls with the same queries.

Some cases deserve care. The GRN test runs a second GRNItem insert and a SampleMaterialInspection insert in one `Sql` call and doesn't need either id back. That call stays a multi-statement `Sql`, not an `Insert`. The HeatTreatment test maps two tuples through a Select and collects ids into an array. `Insert` returns a long directly, so the outer `Convert.ToInt64` goes away. The array must still hold the two ids in order, because ids[0] and ids[1] feed HeatTreatmentCasting as @A and @B. I also want to confirm that `Insert` reads the id on the same connection that ran the insert. LAST_INSERT_ID is per connection, and a helper that opened a fresh connection would return the wrong value. It's already relied on in other suites, so probably it's fine, but I should check.

Once `Sql` and `Insert` are in use here without a class prefix, I need to check how they are reachable from this class. The neighbouring suites already call `Insert` unqualified, so whatever those files rely on should apply here too, but it is worth a look. This file no longer refers to `HttpMethod` anywhere, so the `System.Net.Http` import can go. The same tidy-up carries into the sibling suites. Their `_Api.Call(HttpMethod.Post, "api/v1/...")` becomes `_Api.Post("...")`, qualified `ApiFixture.Sql` and `ApiFixture.PdfText` lose the prefix, and the hand-rolled id becomes `Unique()`. The report-export helper should also delete its temporary file after reading the PDF text. Unused imports such as `System.Collections.Generic` fall away where nothing needs them any more.

The SQL text itself must stay identical apart from the dropped SELECT. That includes the backticked `MinValue`/`MaxValue` column names and the DATE_ADD expression. Parameters are passed through unchanged, so the statements hit the same columns with the same values. The Report helper in the export suite loses its optional default body. Any caller that relied on omitting the body must now pass one, or the compiler will say so.

For verification, the existing tests are the specification. Nothing they assert changes. The grade-limit test must still link MetalGradeProperty to the right metal and element ids, or its readings against limits would come out wrong. The heat-treatment and inspection-intimation registers must still join through the returned ids. If all suites compile and pass as before, the shorthand is carrying the right ids.